The plotting code has explicit casts that the compiler does not need. Examples are casting a region's skew to double before taking its tangent, casting a color table to IDisposable, and casting a peaks array to IXYData. This noise makes the code harder to read. It should be removed, and behaviour must not change.

In two places in this file, the skew tangent is computed by casting the region's Skew to double. The skew is first converted from degrees to radians with PI / 180.0. The cast is probably redundant, because Skew is probably already a double, or a numeric type that converts implicitly. Multiplying by the double factor promotes it anyway. Whether or not the cast is there, the value passed to Math.Tan should be the same. I still need to confirm the declared type of Skew on the region and cursor-region types. If Skew is a user-defined type with an explicit conversion, dropping the cast would not compile.

The same cleanup also happens in other files. The Dispose call on peakColorTable loses its IDisposable cast, which is only valid if the type exposes a public Dispose. SetPeaks on m_curveData loses its IXYData cast, which relies on PeaksPointArray implementing that interface and on no overload of SetPeaks becoming ambiguous. The existing skew and bounds tests should still pass unchanged. A check that a 45-degree skew gives a tangent of about 1 would pin the behaviour down.